The wrapper for the native debuff class `GameLevel.RogueShooting.Shooting_战个痛快` is exposed as `BaseDebuffPublicInPoTrBuStDegeOnInge23`. That name says nothing about which debuff it is. Its numeric suffix also makes it easy to confuse with sibling wrappers such as `...Inge2` and `...Inge3`. Anyone writing mod code against this debuff has to look up the attribute to learn which class is which. The wrapper should be reachable as `Shooting_战个痛快`, matching the native class name, so code that uses it reads clearly and lines up with the game's own names.

Right now the class `BaseDebuffPublicInPoTrBuStDegeOnInge23` derives from `BaseDebuff` and carries an attribute recording the native name `GameLevel.RogueShooting.Shooting_战个痛快`. Its static constructor asks `IL2CPP.GetIl2CppClass` for that class in `Assembly-CSharp.dll` and stores the result in `Il2CppClassPointerStore<BaseDebuffPublicInPoTrBuStDegeOnInge23>.NativeClassPtr`. It then runs `il2cpp_runtime_class_init` and resolves five method pointers by token, from 100683111 to 100683115. There are two constructors. The parameterless one allocates through `il2cpp_object_new` and then invokes the native `.ctor`. The `IntPtr` one only wraps an existing object.

The problem is purely the managed name. Where that string comes from is unclear to me, but it fails as an identifier: the suffix 23 distinguishes it from nothing meaningful, and the sibling debuffs `Shooting_第三轮强化`, `Shooting_第二轮强化` and `Shooting_秽土转生` have the same kind of names. I want to rename all four of them together, so the whole RogueShooting debuff family follows one convention.

The rename has to reach every self-reference, not just the class declaration. That means the static constructor's name and both instance constructors. It also means every generic argument to `Il2CppClassPointerStore<>`. That store is keyed by the managed type, so a leftover reference to the old name would read a pointer slot that the static constructor never fills, and would hand `IntPtr.Zero` to `il2cpp_object_new`. The native lookup string, the assembly and namespace arguments, and the method tokens all stay exactly as they are. The native class did not change, only what we call it.

One alternative the code seems to invite is keeping the old class and adding a thin subclass or alias named `Shooting_战个痛快`. I am not doing that. A subclass would be a separate managed type with its own pointer-store entry. That entry would not be set up by the base's static constructor, and injecting it would look like a new native type. A `using` alias would only help per file. A straight rename keeps one type bound to one native class.

For edge cases: C# accepts the CJK characters as identifiers, but the source file must stay UTF-8 so the name survives. The class is `partial`, so any other part of it declared elsewhere also has to use the new name, or the compiler will treat it as two separate types. I still need to search the project for other uses of `BaseDebuffPublicInPoTrBuStDegeOnInge23`, and of the sibling names, in casts, `Il2CppType.Of<>` calls, patches or registries. Those probably exist in places that build or check debuff lists, and each one must move to the new name in the same change, or the build breaks.

A test should load the game assembly and touch `Shooting_战个痛快` so that its static constructor runs. It should then assert three things: the class pointer in `Il2CppClassPointerStore<Shooting_战个痛快>` is non-zero, each of the five method pointers resolved, and `new Shooting_战个痛快()` produces an object whose `Point` getter returns without raising a native exception. Wrapping that object's pointer through the `IntPtr` constructor should give an instance that reads the same values, which confirms the pointer path still lands on the same native class.